The scene-building code sets up placeholder materials ("Default", "ShaderHit", "ShaderRevive" and others) on the HUD and the player. These material fields are going away, so that setup no longer compiles and does nothing useful. The scene should build without them, and the rest of the HUD and player setup should stay as it is.

Right now the static Scene class builds the HUD and assigns gui.materialDefault and gui.materialShaderHit as new Material objects named "Default" and "ShaderHit". It also gives the player six named materials, covering default, hit, revive, level-up, heal and frozen. These are empty placeholders that exist only to fill fields. The GUI and player classes probably no longer declare those fields, because their hit and heal feedback likely uses a different mechanism now. The assignments therefore have to go, or the scene setup will not compile.

I could keep the fields and still create the placeholders, but that would keep dead state alive for no reason. So I am removing the assignments entirely. Everything around them stays as it is, including the labels, bars, effects, the teleport prefab and the sound clips. I still need to check the other files for any remaining reads of these material fields. A test should confirm that the scene builds and that the player and HUD references, such as the effects, bars and clips, are still wired up.